The admin console's MainWindow no longer compiles. This part of the class still has a catalog editor dialog built for retail items, with category, prices, SKU and image. The catalog is now medicine entries, and another part of the window already supplies the editor for them. The file also imports namespaces it does not use. The window should build, and editing a catalog item should open the medicine editor.

Right now this file defines `ShowCatalogEditorAsync(string title, AdminCatalogItemDto? existing)`. It builds a retail form and returns an `AdminCatalogUpsertRequest`. That request now carries only Name, ReferencePrice, PackSize, Manufacturer, Form and Dosage, so the retail form cannot construct it. Another partial of `MainWindow` also declares a `ShowCatalogEditorAsync` that fits `CatalogItemView` and the medicine fields, and two members with the same signature in one partial class are a compile error. The edit handler now calls `ShowCatalogEditorAsync("Изменить товар", view.Item)`, so only one definition can be live.

Rather than rewrite or delete the retail dialog, I fence it off under a conditional symbol that is never defined, with a comment pointing at the editor that is built. I also drop the `using` lines for the namespaces it does not need. `TryParsePrice` sits outside the fenced block, so it still compiles. I still need to check two things: that the other `ShowCatalogEditorAsync` takes the same title-and-item arguments the handler passes, and that nothing else compiled relies on `pendingCatalogRequest` being set by the fenced code. The test is a clean build, plus opening "edit" on a catalog row and seeing the medicine fields prefilled from `AdminCatalogItemDto`.